In the page preview control, the boolean field that makes the key handlers drop the KeyPress following a handled Enter or Ctrl+P is named as if it tracked page focus. It has nothing to do with focus on the page: the zoom box uses it too, and so does the print shortcut. Anyone reading the page box, zoom box or focus box handlers is misled about what the flag means. The field should be renamed to describe what it does, which is suppress the next KeyPress. Behaviour and every handler's logic must stay exactly as they are.

Today `pageFocus` is set to true in three places. The first is the Ctrl+P branch that calls `PrintToolStripButton_Click`. The other two are the Return branches of the page and zoom text box KeyDown handlers, which call their Leave handlers and then move focus to `focusTextBox`. Three KeyPress handlers read the flag: `FocusTextBox_KeyPress`, `PageTextBox_KeyPress` and `ZoomTextBox_KeyPress`. Each marks the event handled and clears the flag. The doc comment on the field already says it is set when a key is handled on KeyDown so the next KeyPress is swallowed. The name is the only thing that says otherwise.

The confusion is real. A reader sees `pageFocus = true` in the same branch as `focusTextBox.Focus()` and reasonably thinks it records that the page box had focus. That reading fails for the zoom box and for Ctrl+P. I'm renaming the field to `swallowKeyPress`. I'm leaving the mechanism alone rather than reworking it (for example with SuppressKeyPress on the KeyDown event args). That would change which control sees the KeyPress after the focus move, and the existing comment deliberately relies on either the source box or `focusTextBox` consuming it. A pure rename carries no risk of altering that.

The field is private, so every use should be in this class. I'll rename the declaration, all assignments and reads, and the two comments that mention the old name. The Ctrl+P comment now says the flag "drops" the following KeyPress, and the Enter comment in the page box handler is updated to match. After that, a search for `pageFocus` across the project should come back empty, in case a designer or partial file touches it. Nothing public changes.

Because behaviour should not change, a test should pin down the current semantics. Pressing Enter in the page or zoom box should commit the value, move focus to `focusTextBox`, and let no stray character reach either box. Ctrl+P should trigger printing without a KeyPress character getting through. After the flag is consumed once, a normal keystroke must pass through unchanged, which shows the flag is still cleared after one swallow.